The remembered approver selection in the BCF Manager keeps growing every time values are saved, and it can fail when restored. This happens when the current approver list is missing or shorter than when it was saved. Restoring should reflect only the latest selection and never throw.

When the last-used values are saved, the loop over currentSelectedApprovers adds each selected index to lastUsedValues.aApprovers. The collection is never emptied first, so older selections pile up and approvers who were later deselected get restored again. I clear aApprovers before the loop. That way the stored set is exactly the current selection, including an empty set when currentSelectedApprovers is null.

On restore, the else branch indexes currentSelectedApprovers directly with each stored id. If the array is null, that is a null dereference. If it is now shorter than at save time, the index runs past the end. The comment there already admits the stored ids depend on the same order and count. Mapping approvers by identity instead would mean changing what gets stored, so for now I guard the branch with a null check and skip any id at or beyond Length. A mismatched order can still select the wrong person; this only stops the crash. Tests should cover three cases: a save after deselecting leaves no stale ids, restoring with a null array does nothing, and restoring into a shorter array selects only the in-range entries.